The recorder test that starts the recording twice blocks its thread. It waits synchronously on a background task with a timeout, then reads the task's result. I want the test to await that work asynchronously while keeping the two-second limit and the same check that the first start succeeds and the second is refused. That way the test no longer blocks a thread-pool thread while the recording runs.

Right now RecorderWritesTheCamerasLinesToAFile is a synchronous void test. It runs recorder.start() twice inside Task.Run, then calls starts.Wait(2000) inside Assert.True, then reads starts.Result. This works, but it blocks the test thread while the recorder spins up. Blocking on a task inside xUnit ties up a thread and goes against the framework's support for async tests. It also takes three statements to express one timed wait. I will make the test an async Task, await the Task.Run, and chain WaitAsync with TimeSpan.FromSeconds(2). That keeps the two-second bound and gives me the tuple directly.

One behaviour changes. If the timeout expires, the test now fails with a TimeoutException, not with a false Assert.True. That is still a clear failure, so I accept it. The tuple assertion stays the same. So do the later synchronous calls: WaitFor, stop() and the frame count check. WaitAsync needs a runtime recent enough to provide it, which probably holds here.